If an upload fails before anything is written to the server, for example because the local log folder has disappeared, choosing Retry carries on as a resume. The "file exists" prompt never appears, so the user cannot Skip, and the server copy can be changed anyway. A retry at that point should ask again and respect Skip.

Today the retry path in the upload worker resumes whenever `currentretry > 0`. It never checks whether the destination was actually opened. An error that comes before the prompt therefore bypasses the user's choice. I plan to record that the destination stream has been opened and to resume only once it has. Otherwise a retry replays the normal path, prompt included. A few related fixes go with this. The prompt form is disposed after it is shown. The default radio button is toggled only when its action is allowed. "Upload cancelled" is set by the worker instead of right after `CancelAsync`. `PromptUserYesNo` marshals to itself rather than to `PromptUser`.

For the test I need to make the folder vanish without deleting the whole test folder. So the fixture creates the local file under its own "logs" subfolder inside `Folder`. The new scenario in the existing upload test works like this. It puts "unrelated\n" on the server and deletes the log folder. It answers "Cannot Open file for writing to disk" with OK. In the "An error occurred during the upload" handler it restores the file and clicks Retry. Then it expects the file-exists prompt and answers Skip. The server file must still read "unrelated\n", and `AssertAnswered` confirms that every dialog really appeared.